The city erase-mode test does not act like a player. It reaches into the building list's transform, reads its first row's label by hand, and settles the farm by broadcasting the list-item message itself. It should drive the list through the same clicks a player makes, so a broken row or button is actually caught.

Right now the test taps the farm in erase mode. It then fetches the first child of Edit_uiwindow/building_list_root, reads that row's item_name UILabel, and calls MsgManager.Broadcast with "Edit:action__d_building_list_item" and a Hashtable holding the row as "button". That skips whatever wiring the real click goes through, so the test would still pass if the list item's click handler were broken. I'd rather address the row by index through the game's path syntax, Edit_uiwindow/[0]building_list_item. That lets me read the label with the Text helper and settle the farm with one click before save_btn.

This probably depends on the path resolver supporting the [n] index form, and on Text accepting the game. Both still need a check. The assertions stay the same as before. The hidden 30003 object, a single building_edit request starting "key0=30003:11004 ", and EditModel.isEdit returning false should all still hold.